This file carries using directives for namespaces it no longer draws on: CommonLibrary extensions, white-labeling interfaces and the session-management core enums. They add noise and false coupling to those libraries. The file should import only what it actually uses.

The file's header imports GalriVio.Client.CommonLibrary.Extensions, GalriVio.Client.WhiteLabelingLibrary.Interfaces and GalriVio.SessionManagementLibrary.Core.Enums. As far as I can tell, nothing in the body still refers to an extension method, interface or enum from those namespaces. They probably stayed behind after earlier refactoring moved that work elsewhere. The other imports, such as the Core.Models.Dto, print and template namespaces, appear to be used, so I keep them. The same cleanup is happening in the neighbouring session files, which also drop stale usings.

I am only deleting directives, not adding global usings or aliases, so behaviour cannot change. The risk is that an extension method or enum is resolved only through one of these namespaces. If so, the compiler will report it, so a clean build is the real check. No new unit test is needed. The existing tests should simply keep passing.